The UI tests each answer message boxes in their own way. One test file has a private helper that answers Yes to questions and OK to everything else. Other test files repeat the same logic inline, one guards against a null text and another does not. Any change to how message boxes are confirmed has to be made in several places, and the copies have already drifted apart. The tests should share one confirmation behaviour that leaves forms without message text alone, so every test answers dialogs the same way.

This file has a private static Bestaetigen(Form, string). It sets DialogResult to Yes when the text contains a question mark and to OK otherwise. It is used as the fallback in the first-user registration test and as the whole callback for the data-retrieval and connection-test Bediener instances. Elsewhere the same expression is written inline. One copy guards it with a text != null check. Another, in a lambda passed to Bediener, calls text.Contains with no guard. The private helper has no guard either.

I want a single public static Bestaetigen on Bediener, since Bediener is the class every test already hands its callback to. It sits there next to the other shared helpers such as Klick and Feld. The shared version only sets DialogResult when text is non-null, so forms the callback sees without message text stay untouched and do not throw. That matches the guarded inline copy, and it makes the bare-callback uses tolerant of non-message-box forms. It also reads correctly as the final else branch in callbacks that handle specific forms first.

In this file I delete the private helper and point every use at Bediener.Bestaetigen, both the method-group arguments and the else branch. The other test files switch their inline expressions to the same call. Test behaviour for real message boxes stays the same, and the existing tests keep pinning it down: questions get Yes, notices get OK. A form reaching a bare callback with a null text now no longer throws.